The template engine reaches the page mapper through members the mapper does not seem to offer: axis properties named `Rows` and `Columns`, and a `Map` call over a whole range collection. The mapper exposes its axes as `rowMap` and `columnMap`, so this probably stops the template code from building. Fix the three places that place a duplicated or scoped region from its template anchor. The goal is that filling a region and collecting its scope ranges both go through the mapper's real axis maps. The two must place ranges the same way.

In three places the template code handles an element that has a `rangeMapper`. The first two each map the element's template row and column to sheet positions and duplicate the element's region. It then applies the template scope and shifts everything by the distance from that mapped anchor to the target `a.Row` and `a.Column`. The third place does the same for scope ranges. It turns the worksheet's `RangeSet` into a collection, maps it, and offsets it by the same delta. The comment there says this must match the `ShiftAll` in `FillRegion`. The local names are confusing: `left` holds the mapped row and `top` the mapped column. Still, each is subtracted from the matching row or column, so the arithmetic pairs correctly and I leave it alone.

`PageMapper` declares public `rowMap` and `columnMap` fields of type `AxisMap`, and I call `Map` on those directly. Adding `Rows` and `Columns` wrapper properties would only create a second name for the same thing. Mapping the scope collection needs a method that takes a `CalcOperand`. `MapRanges` is already taken by the generic `RangeMap<T>` overload, so I use a distinct name, `MapRegions`. `PageMapper` is now partial, so that method can live in another part of the class. I still need to check that it exists there with the expected signature.

One edge case matters. A range whose rows map to nothing should simply drop out, the way `MapRanges` stops when the mapped set is empty, and the offset should apply only to what survives. A test should use a scoped template region whose rows and columns both shift. It should check that the duplicated region lands at `a.Row`/`a.Column`, and that the collected scope ranges line up exactly with the shifted region.